The callback registry class and the named value registry alongside it carry old formatting habits: a row of "=" characters as a separator comment above each method, a comment after each closing brace repeating the method, enum or class name, and a bare return at the end of void methods. This clutter makes the files harder to read and out of step with the rest of the codebase's style. I want these registries tidied so that they read like ordinary C#, with no change at all to what any method does.

Today each method from register_callback to on_parameters in CallbackRegistry sits under a "//====" separator line, and closing braces carry trailing comments such as "// call()", "// trigger_callback()", "// NameCreationRules" or "// CallbackRegistry". The void methods register_callback and on_parameters end with a bare return statement. None of this affects behaviour. The separators and trailing comments are pure noise, and a return at the end of a void method is a no-op. The cost is readability, and there is a risk that a brace comment drifts out of sync with the method it closes. NamedValueRegistry has the same pattern; one of its trailing comments already names a different method than the one it closes. I am doing the same cleanup there and in the other registries that share the habit.

I am removing the separators, the brace-trailing comments and the final returns, and keeping the XML doc summaries, since those do carry meaning. I am not reformatting the compact one-line lifecycle forwarders such as on_create, on_destroy and on_hidden, which still end in "return; } // on_create()". They are a tidy column as they are, and rewriting them is a separate decision. I am leaving them alone rather than half-converting them. I will also check the indentation in NamedValueRegistry, which mixes tabs and spaces near output_debug_info and debug_update_keys, so the closing braces I touch line up with the surrounding code.

Since behaviour must not change, there is nothing new to test. Existing tests should still pass untouched. If coverage is thin, a small check is worth pinning down. It should confirm that register_callback still chains several callbacks under one name, and that call returns false when nothing is registered. It should also confirm that register_value followed by get_named_value still returns the stored value and that clear_values empties the registry.